Security keys that implement only the CTAP 2.1 pre-release spec, advertising "FIDO_2_1_PRE" but not "FIDO_2_1", reject the standard bio enrollment and credential management commands. Listing relying parties or managing fingerprints on such keys fails today. These operations should work on those keys just as they do on final 2.1 keys.

Right now Ctap2 sends bio enrollment as 0x09 and credential management as 0x0A to every key. Pre-release keys only understand the prototype bytes 0x40 and 0x41, so they answer with an invalid-command error. The versions list from AuthenticatorGetInfo already tells me what kind of key it is. I'll set a flag there: true when "FIDO_2_1_PRE" is present and "FIDO_2_1" is absent, because a key listing both should keep the standard bytes. Then Exchange swaps the leading command byte. I prefer one rewrite point in Exchange over changing every request builder, since all CTAP2 requests pass through it after the empty-request check. Every other command byte stays as it is.

For the test, I'll extend the scripted authenticator. In prototype mode it answers bio enrollment and credential management only as 0x40/0x41 and rejects 0x09/0x0A. The test calls GetInfo with versions FIDO_2_0 and FIDO_2_1_PRE, then enumerates RPs and expects one "a.example" with total 1. This proves the translation happens once GetInfo has run.